Our code is full of (int) casts on NXOpen.UF.UFConstants values. They show up in selection mask fields, in the return codes of selection filter callbacks, and in comparisons against UI return codes such as UF_UI_OK. The casts add noise and hint at a type mismatch that isn't there. We want them gone, with behaviour left exactly as it is.

Right now the electrode selection block sets its MaskTriple Type and SolidBodySubtype from UF_solid_type and UF_UI_SEL_FEATURE_BODY. filter_cb returns UF_UI_SEL_ACCEPT when PropertyTool.IsElectrode holds and UF_UI_SEL_REJECT otherwise. Each of these values is wrapped in an explicit (int) cast. Those fields and that return value are already integers. The constants are probably declared as int already, so the cast changes nothing, and it falsely suggests the value needs converting. I will drop the casts and keep everything else as is: the ClearAndEnableSpecific action, the Subtype of 0, and the accept/reject logic.

The same pattern needs cleaning in the other places that read these constants. That covers the mask array setup in the electrode tools dialog and the PickCsys result checks against UF_UI_OK. I should confirm that each constant really is an int. If one were a uint or some other type, removing its cast would fail to compile, so a clean build over all touched files is the real check. A light test is enough: the electrode picker should still accept electrodes and reject other bodies.